Two local variable names in the dialogue code hide what they hold, and that makes the code harder to follow. In the line-advance logic, the speaker's actor binding and its actor carry numbered names, "binding2" and "actor2". They read like leftovers and give no hint that they belong to whoever speaks the line. In the camera breathing sway, the value fed into the sine and cosine terms is named as a frequency, but it is a phase that grows with time. Rename these so they describe what they hold, with no change to dialogue, voice or camera behaviour.

When a new line comes up, the dialogue code looks up the speaker with conversation.FindActor(next.speaker). It keeps the result as binding2 and the actor on it as actor2. These values are then used in four places. They decide whether Daniel speaks, through IsPlayerRole. They pick the displayed speaker name, preferring displayName when it is not blank. They decide whether the actor's own Speak call takes the voice clip. And they set the speaking reference. The "2" suffix suggests a second binding in play, but this block only has the speaker's. I'll call them speakerBinding and speakerActor, which says what they are.

In the camera update, breatheFrequency is computed as breathTime * Mathf.PI * 0.65f. Because breathTime keeps growing, this value is an angle that increases over time, and the code passes it straight into Mathf.Sin and Mathf.Cos with extra multipliers (0.71, 0.43, 0.72) to get out-of-sync wobble. The frequency is really the fixed constant inside it; the variable itself is a phase. walkPhase right next to it already follows that convention, so breathPhase fits the neighbouring code better than something like breathAngle would.

I'm keeping this a pure rename. I could pull the speaker lookup into a helper, or merge the sway terms, but that would mix a behaviour-risky refactor into a readability fix. Every expression keeps its operands, constants and order. That includes the 0.35 s fade-in, the blend against ReturnFadeHalfSeconds, and the walk terms.

For edge cases, the null-conditional accesses have to survive the rename exactly. FindActor can return null, and then speakerBinding?.actor and speakerBinding?.displayName must still give null, so the name falls back to next.speaker. The speakerActor null and isActiveAndEnabled checks must still run before Speak is called, so an inactive or missing actor falls through to the alien-reveal foreground voice. Daniel's override to "Даниэль" stays as it is.

Both variables are locals and are used only within their own blocks, so nothing outside this file has to change. I do need to catch every use. The camera block uses the phase in five expressions across the offset and angle vectors, and the dialogue block uses the binding in four places and the actor in four. A missed one would fail to compile, or would pick up some other binding2 or actor2 if one exists further up the method, so I should check that no other use of the old names is left.

Behaviour is unchanged, so tests should pin down that it stays that way. For dialogue, a line whose speaker has a bound, active actor should route the voice to that actor and show its displayName. A line with an unbound speaker should show the raw speaker string and, when alien reveal is on, play the voice in the foreground. For the camera, sampling the sway offset and angles at a fixed breathTime and walk state should give the same values as before.